The character's movement smoothing misbehaves. The velocity should ease toward the target speed derived from input and moveSpeed within about one physics step. Instead it can jitter or overshoot, because the damping state is mixed up with the velocity result. Movement needs to feel steady and predictable.

Right now the physics-step movement calls Vector3.SmoothDamp with rigidbody.velocity as the current value and targetVelocity as the goal. It passes the `velocity` field as the ref parameter, then writes the result back into that same field. SmoothDamp treats its ref argument as its own rate-of-change state and overwrites it. It is meant to hold how fast the value is changing, not the value itself. So the field is clobbered twice per step: once by SmoothDamp's internal update and once by the assignment. The next call then starts from a rate that is really last step's velocity, which makes the smoothing inconsistent.

The fix is a separate Vector3 field, initialised to zero, that only carries the damping state between calls. The result stays in `velocity` and goes to rigidbody.velocity as before. I keep the smoothTime at Time.fixedDeltaTime and the target calculation unchanged. A test should check that a constant input settles at forward × move × moveSpeed without oscillating, and that the speed returns to near zero when input drops to 0.